In the demo, the line that builds the capture device casts the picture box to Control for no reason, which adds noise to sample code that people copy. The demo should pass the picture box as it is, with the same runtime behaviour, so the example reads cleanly.

Inside the retry loop, the demo creates a fresh VideoCaptureLibrary.VideoCaptureDevice on each pass, passing "Unregistered", "User" and the picture box explicitly cast to Control. It then resubscribes CaptureDeviceWindowChanged and calls CreateCurrentControlCaptureWindow(0). A PictureBox is already a Control, so the upcast does nothing at runtime. It only makes the sample look as if a conversion were needed. I'll drop the cast and pass videoPictureBox directly.

The one thing to confirm is overload resolution. If the constructor has an overload whose third parameter is more specific than Control, removing the cast would quietly pick it. I still need to check the library's constructors, though there is probably a single Control-typed parameter. The event subscription and window creation stay as they are. There is nothing to test beyond the demo still compiling and showing video in the picture box as before.